When the event sink helpers connect, `Init` looks up the connection point with an event interface ID written out by hand as raw bytes. If that value ever disagrees with the event interface the sinks actually implement, the lookup fails and no events arrive. The ID should always match that interface.

Right now `Init` builds the interface ID for `FindConnectionPoint` from a 16-byte literal. The comment above it already says the value must match the component's type library. Nothing enforces that, though. The bytes are a second copy of information that the managed `__cBurner` event interface declaration presumably already carries. I want to avoid the risk of the two drifting apart, and avoid trusting a byte order I can't easily check by eye. So I'll take the ID from `typeof(__cBurner).GUID`, which makes the interop declaration the single source. Switching the literal to a string form would still be a duplicate, so I'm not doing that.

One edge case needs a check. `Type.GUID` only returns the COM interface ID if `__cBurner` carries a `GuidAttribute`; otherwise the runtime generates an ID and the lookup fails anyway. I still need to confirm the attribute is there. The comment changes to name `__cBurner`. A test should confirm that `FindConnectionPoint` succeeds, that events reach the sinks, and that the ID used equals the declared attribute value.